Login in the test harness is flaky. A dialog left open by one test can still be up when the next test starts. Logging in also moves on as soon as the home activity appears, before its tabs have finished rendering. Tests should start clean and should act only on a fully loaded home screen.

Today StartToLogin resets the activity stack, starts the device and waits 3000 ms. Nothing clears dialogs, so one left open by an earlier test can probably sit over the login screen. A new test, such as the one for refusing an older server that ends at an OK dialog, makes this more likely. I'll dismiss all dialogs before Device.Start.

After tapping btnLogin, the login helper waits until Device.Current is HomeActivity and then calls DismissDialogs. The activity type changes before its contents draw, so follow-up taps can miss. I'll use the boolean that WaitUntil returns. Only when HomeActivity is actually reached will I also wait, up to 10000 ms, for "tab_title" to appear on screen, then call Settle. I could have added a fixed delay instead, but it would either waste time or still be too short. If HomeActivity never shows up, as when login is refused, I skip the extra wait, and DismissDialogs still runs. A test should confirm that back-to-back logins work and that a refused login leaves Login as the current activity.